Several methods in the flow cube class use local names that hide what they mean. The reward check uses `gold`, `silver` and `starValue` for conditions that have nothing to do with medals. Cell creation uses `base_1`, `x2`, `y2` and `cube`, and the goo setup uses `a`, `b`, `goo1` and `goo2`. Because of this, the star rules and the cell placement math are hard to read and easy to get wrong when edited. Each name should say what it holds. Star results, cell positions, rotations, layers and cell names must not change at all.

`CheckReward` returns 1 to 4 stars from three booleans. `gold` is set when `totalCells` equals `_coveredCells`. `silver` is true when `FlowGoo.moveCount` equals the number of goo flows. `starValue` starts true and becomes false if any flow's `IsGooPerfect()` returns false. The medal names point to a ranking that the code does not have, and `starValue` sounds like a number even though it is a flag. The comments already have to explain these flags. I will name them for the conditions they test: `fullyCovered`, `oneMovePerFlow` and `allFlowsPerfect`. The existing comments then mostly repeat the code. I will reword the one about "silver" so it describes the condition without the medal name.

The cell creation method is harder to read. `base_1` holds `location.x`, and the if-chain compares it to the values 0 through 5 to choose a cube face, so it should be called `face`. `x2` and `y2` are half-cell corrections that depend on whether `_size` is odd or even. If I trace where each one appears in the six translations, `x2` is always subtracted from the coordinate along the face's normal, meaning the fixed `-_size/2` or `_size-_size/2` term. `y2` is always used on the two coordinates that come from `location.y` and `location.z`. So `faceOffset` and `inFaceOffset` describe their actual roles. `cube` is really one cell's plane transform, so `cellTransform` fits better and no longer suggests it is the whole cube.

In `AddGoo`, the parameters `a` and `b` are locations, and `goo1` and `goo2` are cells, not goo objects. The names `locationA`, `locationB`, `cellA` and `cellB` match the types and make the call to `gooFlow.Init` readable.

I am renaming and keeping every expression exactly as it is, instead of cleaning up the math at the same time. For example, I could fold `_size-_size/2` together or replace the face chain with a table. That could change float results or the truncation caused by integer division, and a rename should not change behaviour. The odd and even branches stay as they are: even sizes set the in-face offset to 0.5, and odd sizes set the face offset to 0.5. Each comparison and each return value in `CheckReward` stays the same, including the order of the 4, 3 and 2 checks.

Everything I rename is a local or a parameter. `AddGoo` is private, so its callers are only in this class. I still need to search for any call that uses C# named arguments such as `a:`, because those would break. The cell name string is still built from `location`, so names like `cell_0_1_2` do not change. That matters if anything finds cells by name. The layer assignment and parenting are the same statements with a new variable name.

The tests should confirm that nothing changes. `CheckReward` should still return 1 when coverage is incomplete, 2 when fully covered with an imperfect flow, 3 when fully covered and all flows are perfect but there are extra moves, and 4 when all three conditions hold. For cell creation, a cube with odd `_size` and one with even `_size` should produce the same world positions, rotations, names and layers on all six faces as before. `AddGoo` should still pass the two end cells in the same order.